The death-image test builds its own items atlas with "default" inside the test method. No other test gets that setup. The atlas a body falls back to when it has no image of its own should come from the shared scene setup, under the name it has in the scene, so every test sees it the same way.

Right now DeathImageDependsOnTheObjectType creates a GameObject called "items" with a tk2dSpriteCollectionData on it, adds "default" to its spriteNames, and assigns it to DisplayMap.GameItem. For object types 502 and 507 it then expects the image to come from "items". That assignment lives only inside this one test. Any other test that reaches DisplayMap.GameItem probably finds it unset, or finds whatever this test left behind. The name "items" also probably differs from what the real scene uses.

I'm moving that setup into the shared Example scene builder. There it becomes a "GameItem" child of Root with the same "default" sprite, assigned alongside the other scene wiring. I'm adding Global.mUIOpenSound at the same point. This test then keeps only its own assertions, and its expected names for 502 and 507 change to "GameItem". The entries for 0, 501 and 999 stay as they are. The test should still confirm that the two item types land on the GameItem atlas.